On Mono, once the diameter/mark edit dialog (mdiMarkEdit) is dismissed with OK or Cancel, the other windows stay disabled and the application can no longer be used. Dismissing the dialog either way should hand control back to the rest of the application, as it does on Windows.

Right now both btキャンセル_Click and btOK_Click end the dialog with Me.Hide(). OK first stores DiameterSelectedIndexs(cbDiameter.SelectedIndex) into pDiameter. Cancel leaves pDiameter as the caller set it. On Windows, hiding a form shown with ShowDialog ends its modal loop. Mono apparently does not fully tear down the modal state on Hide, so the other forms stay disabled. The dialog is opened with ShowDialog, and closing a form shown that way does not dispose it. So Close() ends the modal loop cleanly, and the caller can still read pDiameter afterwards. That makes Close() the simple fix, with no need to add a DialogResult or dispose handling.

The pDiameter rules stay the same: only OK assigns it, and Cancel keeps the caller's value. I'll update the Cancel comment to say "closes" and add a Japanese note on why Hide is not used. The test helper also probably needs to be reliable on Mono, so that it keeps answering dialogs after a modal form closes. A test should check that after OK or Cancel, the other windows respond and later dialogs can still be driven.